There is no test today showing that chest spots on the world map open the right chest room. With Castle A1 and A2 completed, the map should offer "Gold Chest A1" and "Silver Chest A1" as selectable spots, and choosing the silver one should load a silver chest. We want an automated check of this so a chest spot can't quietly lead to the wrong room or raise errors.

The existing WorldDataTests already drive the game through TestGame and Engine: they start the "Test" scene, tap "casual_mode", wait with RunUntil, and inspect objects with Object.FindObjectsOfType while checking Engine.errors stays empty. Nothing yet walks the world map onto a chest spot. My plan is to reuse that flow: set Engine.isEditor, step once, take the King from GameData, enter casual mode, press left and wait until king.controllable. Then I mark Castle A1 and A2 complete through ThroneRoomData so the chests become reachable. Holding the left arrow opens the map; I release it once ui.WorldMapOpen() is true and wait for ui.acceptButtons before moving.

Two right-presses should land on "Gold Chest A1" and one left-press on "Silver Chest A1", read via ui.GetAdventureName(). That order probably depends on how the map data places spots, so checking both names also pins the navigation. After pressing Space I wait for a Chest object and assert its type is ChestType.Silver. Checking the type matters because a wiring bug could send either spot to the gold room, and a name check alone would not catch it. Engine.errors must stay empty throughout.